The operator-state, offline-start and shift-closure code in FiscalService is hard to read and review. Exception variables carry meaningless numbered names, logging calls wrap their arguments in hand-built object arrays, and tuple results are read through positional item accessors, so it is unclear which value is the cash sum and which is the count. Several locals also have opaque names. I want this code made readable, with meaningful names and ordinary logging calls, and with no change in behaviour. Messages, log templates, fallbacks and cash-balance results must stay exactly as they are.

This part of FiscalService covers the operator state read, the offline session start, CloseShiftAsync and the two cash-balance helpers. It works, but it is tiring to read. Catch blocks use ex2, ex3, ex4, ex5, ex7 and exception5. Every _logger call builds a new object[n] array by hand, even though the logging extensions already take a params array. The service and cash-in/cash-out totals are tuples read as Item1 and Item2, so a reader has to work out that serviceTotals.Item2 is the service output and cashInTotals.Item1 is a sum, not a count. In ReadCashBalance and CalculateLocalCashBalance the locals are named propertyIgnoreCase, propertyIgnoreCase2, num and num2, which say nothing about the Totals, Real and Ret sections they hold.

I'm keeping this a pure rename and simplification. I'll name each catch variable exception. That works because sibling catch clauses each have their own scope. I'll leave the first `ex` in each try group alone where it is already clear. For logging, I'll pass the arguments directly. The overloads are the same params object[] ones, so the message templates and argument order reach the logger unchanged. I need to keep argument order exactly as it is, especially in the five-argument mismatch warning, where LocalInput, DpsInput, LocalOutput and DpsOutput alternate between the local and DPS values.

For the tuples, I'll give the declared locals element names: ServiceInput and ServiceOutput for serviceTotals, and CashSum and Count for cashInTotals and cashOutTotals. Tuple element names don't affect conversion, so assigning from ResolveServiceTotals and GetShiftServiceTotals still compiles whatever names those methods declare. I should still check that they return a (decimal, decimal) and a (decimal, int) in that order, so the new names match what the values mean. The BuildZReport lambda captures serviceTotals, and it just reads the named fields.

There are two small expression merges. In the offline-start path, the fetched state and the null check become one assignment, `await ... ?? throw`. The await binds before ??, so a null reply still throws the same 409 before RememberState runs. In CloseShiftAsync, shiftId is computed straight from ReadLong(...)?.ToString(CultureInfo.InvariantCulture). In CalculateLocalCashBalance, the returns branch `new decimal?(0m)` becomes plain `0m`. The inner conditional still comes out as decimal?, because decimal converts implicitly. The outer `totals != null ? ... : null` is unchanged, so missing totals still give a null returns total, and totals without a Ret section still give zero.

Edge cases are about not changing meaning by accident. The `when` filters must list the same exception types after the rename: FiscalRequestException, UapkiUnavailableException, IssuerDiscoveryException, UapkiException, InvalidDataException and JsonException in the operator path, and InvalidDataException, FormatException, XmlException and SqliteException in the local balance path. The cash-balance error strings, including the one built from exception.Message, must stay word for word. ReadCashBalance must still let a null sum through and reject only a negative one. Nothing outside this file should need to change.

The existing tests should pin this down, and they should pass unchanged. Useful checks are these: CalculateLocalCashBalance with totals but no Ret section treats returns as zero, and with null totals it passes both DPS sums as null. Offline start with a null DPS state reply throws the 409 "ДПС не повернув стан ПРРО." Shift closure with differing local and DPS service totals logs the mismatch warning with the arguments in the right order, and the Z-report gets the service input and output in the right positions.